Test rules files built by `JobRun.With` are made by copying the whole default rules file and putting the test's rules in front of it. So each test carries its own stale copy of the defaults. Tests should instead defer to the live default rules for anything they leave unanswered.

Right now `With` reads Player/rules/default.json from the repository with `JsonNode.Parse`. It takes its "rules" array and inserts each extra rule at index 0, walking from the last to the first so their order is kept. Then it serializes the merged document and hands it to `Rules`. The result is a full snapshot of the defaults with the test's rules spliced in. That duplicates what the rules engine probably already supports through a "then" fallback. It also keeps a System.Text.Json dependency in the test helper just for this merge.

I'll have `With` emit a small document instead: the caller's rules array under "rules", and "then" pointing at "default.json". Resolution is then left to the player, the same way real rules files chain. The caller's string is concatenated raw, so it must still be a valid JSON array, and a bad one now fails at load time, not at parse time here. I still need to check that `Rules` writes the file somewhere that "default.json" resolves against. Tests should confirm that a provided rule wins and an unmatched case falls through to the default answer. The `System.Text.Json.Nodes` import goes away.